When a mail is finalized while attachment additions or removals are still queued on the compose context, the final attachment list and the cleanup of the composition container can work from an outdated or concurrently changing attachment map. This can leave deleted attachments in the mail or drop ones that should be sent. Selecting final attachments and removing deleted ones should always see a complete, settled attachment set.

Right now `WithFinalAttachments` walks `_attachmentIdMap.Keys` and copies matching entries into `_finalAttachments`. `RemoveDeletedAttachmentsFromContainer` walks the same map and calls `DeleteChild` on the container root for anything not in `_finalAttachments`. Neither takes `_ownedSend`, and neither flushes pending changes first. So queued attachment work may not be in the map yet, and another thread may mutate the map while these loops enumerate it. The result is a wrong final set or an enumeration failure.

I'll take the `_ownedSend` mutex, call `PerformPendingAttachmentChanges()` before iterating, and release in a `finally` so an exception can't leave the mutex held. This guards the same map with the same mutex rather than adding a separate lock. I still need to check whether any caller already holds `_ownedSend` when it reaches these methods. A Mutex is re-entrant for the owning thread, so a nested wait is fine as long as releases stay paired. I also need to confirm that `PerformPendingAttachmentChanges` is safe to call twice and doesn't itself acquire the mutex in a conflicting way. A test should queue an attachment change, then finalize, and assert the final list and the container deletions reflect it.